Users who have the "Voir les coûts d'achat" right are refused fiscal reports, while users with only cash day close get in. The refusal even tells them ReadCosts is what they need. Access to fiscal reports should follow the permission that the error message and its details name.

Right now `FiscalReports.Demand` admits a scope that has `CompanyAdmin` or `CashDayClose`. The `RuleException` it throws tells a different story. The French text names the responsable or the "Voir les coûts d'achat" right, and `Details.Needed` is `nameof(Permission.ReadCosts)`. The existing comment even admits the mismatch. So a ReadCosts holder is told they need what they already have, and a cash-closing clerk gets through.

I could instead rewrite the message and Details to name `CashDayClose`. I'm aligning the test with `ReadCosts` because `Details.Needed` is the machine-readable contract that clients probably show or act on. Fiscal declarations also likely expose cost figures, so gating them on cost visibility fits. One effect is intended: CashDayClose-only users lose access. The message also mentions « Fiscalité »; whether such a permission exists still needs a look, separately. I'll replace the stale comment. Tests should cover four cases: ReadCosts alone passes, CompanyAdmin passes, and both CashDayClose alone and no permission get 403 FORBIDDEN with Needed equal to ReadCosts.